The XML we build for sample food records writes ManufactureDate, BestBefore, CreatedOn and LastUpdatedOn in the "yyyy-MM-dd hh:mm:ss tt" form. The AM/PM marker comes from whatever culture the process happens to run under. On a machine with a non-English culture, that marker can be different text or can be missing entirely, so whatever parses this XML may misread the time or fail to read it. These timestamps should come out the same on every machine, regardless of regional settings. The same holds for the other business-logic classes that build XML timestamps this way.

Today every date element in this XML builder calls `ToString("yyyy-MM-dd hh:mm:ss tt")` with no format provider. That means the thread's current culture supplies the "tt" designator. On an English-style culture, 14:05 becomes "02:05:00 PM", which matches the existing comment. On a culture whose designators are localised or empty, the same instant becomes something else. Because "hh" is a 12-hour field, an empty designator also makes AM and PM times indistinguishable. The comment already warns that whatever parses this text must accept the same format, and that is exactly the fragile coupling I want to remove.

The cause is the implicit culture. The fix I'm going with is to pass `CultureInfo.InvariantCulture` on each of these calls, which pins the designator to "AM"/"PM" everywhere. Another option would be to switch to a 24-hour or round-trip format such as "yyyy-MM-dd HH:mm:ss" or "o". That would be cleaner in isolation, but it changes the text shape that downstream consumers, probably stored procedures or parsers, currently receive. Keeping the format string and only fixing the culture leaves output on English-culture machines unchanged and makes every other machine match them. For the same reason I'm not setting the thread culture globally, because that would quietly affect unrelated formatting.

In this file the calls cover ManufactureDate, BestBefore, CreatedOn and LastUpdatedOn. I also need `using System.Globalization;`, and the ManufactureDate comment should say the designator comes from the invariant culture rather than warning about the current one. The same pattern appears in several sibling business-logic classes: the MMT sample builder, the fleet asset builder and a few others that write CreatedOn and LastUpdatedOn. Those get the identical treatment, including their comments, so the whole DAL emits consistent timestamps. Other places that format or parse these values, including the parsing side, probably need a look too, because a reader that parses with the current culture would now disagree on non-English machines.

For edge cases, the null branches are unaffected, since they never format a date. Midnight and noon should still render as "12:..." with AM and PM respectively, which the invariant culture does. The invariant culture also uses the Gregorian calendar, so "yyyy" stays a Gregorian year even when the current culture uses another calendar, which is a further reason to prefer it. Separators aren't a concern here because "-" is literal in the format string, the ":" time separator comes out as ":" under the invariant culture, and the pattern includes no "/".

A test should set the current culture to one with non-English or empty AM/PM designators, for example a Norwegian or Japanese culture. It should then build the XML for a sample food record with a ManufactureDate of 14:05:09 and assert the element text is "yyyy-MM-dd 02:05:09 PM" with the year filled in. It should repeat the check for a morning time, and confirm that the output under en-US is identical.